Saving a document in the document form misbehaves when the application runs on Mono. The modification timestamp is written through the picker's text, which Mono's DateTimePicker does not parse from a plain DateTime string. After saving, the header controls, including the id box the save logic checks, may not show what was saved. The line-total recalculation can also re-enter itself endlessly. Saving must behave on Mono as it does on .NET.

Right now the save path sets data_ModificaDateTimePicker.Text to DateTime.Now.ToString(). Mono's picker parses Text only in its own display format, so that string may be rejected or misread. Assigning Value with the DateTime avoids any round-trip through text. After _context.SaveChanges() the Tab_testa entity has new values, such as the generated id, but it raises no change events. The controls bound through tab_testaBindingSource therefore keep stale values, and the id box the loop checks is among them. Calling ResetCurrentItem on that source makes the bindings read the saved header again. I could refresh individual controls, but resetting the current item covers every bound field at once.

In the totals method, writing ImpNettoRiga into the importo cell raises CellValueChanged on Mono even when the value is equal, and that event runs the same method again, so it recurses. I will guard the write with Equals against the current cell value. Equals compares type as well as value, so a boxed non-decimal value would still be written once, and after that the check holds. A test should save a new document through the form on Mono. It should check that the modification date is set, that the current header carries a real IdFattura, and that the line totals are correct with no runaway recursion.